On the DSC setup page, if a user types an MMSI and a message box opens (for example because the number is invalid), the typed text is wiped and replaced with the stored value. Under Mono this forces the user to retype it. A typed MMSI that can still be registered should stay in the box.

The refresh routine for this page reads the stored UserMMSI and the registration count, then computes canRegister. That is true when no MMSI is stored and GALVORIO02Utility.UserMMSIRegistrationCount has an entry for count + 1. The routine then always writes the stored MMSI back into userMMSITextBoxDSCSetupMMSI. Under Mono, the shown page is also refreshed when a message box opens or closes. So a rejected entry such as "36677" is wiped to the empty stored value before the user can fix it.

I'll write the stored value only when registration is not possible or the page is not visible. That way a registered MMSI still shows read-only, and entering the page still loads it fresh. I'd rather not add a separate "refresh in progress" flag, because the visibility check already separates a real page load from a dialog-driven refresh. The test should type "36677", click register, and assert the text survives. It should then type a valid MMSI and expect the Dialog00_25, Dialog05_01_01 and Dialog05_01_02 messages, in that order. Finally it should check that the stored MMSI is saved and the registration count is 1.